The tentacle removal surgery doesn't actually remove the tentacles. After a successful operation the pawn carries both the uncontrollable-tentacles hediff and the torn-off hediff, so the condition the surgery exists to cure stays active. A successful surgery should leave the pawn without the tentacles hediff, while the torn-off marker, mood memory and dropped material stay as they are.

Right now the surgery looks up `currentTentacles` with `GetFirstHediffOfDef` only to decide whether to refuse. The comment even says the found instance is not changed. After that check it goes straight to adding the torn-off hediff, the memory and the material stack, then runs the base recipe logic. Nothing ever takes the tentacles off, so the pawn ends up with both hediffs. The fix is to call `pawn.health.RemoveHediff(currentTentacles)` right after the null check. I use the instance I already hold, not another lookup by def. I also delete the now-wrong comment and update the header summary so it says the tentacles are removed.

The refusal paths don't change: already torn off, or no tentacles, still return before anything happens. The missing-def paths for the torn-off hediff, memory and material each skip only their own step, and the removal happens before any of them. For tests, the happy path should assert the pawn has no tentacles but does have the torn-off hediff. The missing-def cases should see one hediff fewer: the tentacles are gone and the torn-off one remains.